The SoldeVik utility helpers that this code uses (ArcGisUtils, LayerChecker, FeatureClassUtils, GeometryUtils and others) are now in the SoldeVik.Utils.AL namespace, not in SoldeVik.Utils.Localization2. The references in this file and across the solution still point at the old namespace. They need to point at the new one so everything keeps compiling against the current utils library.

This file imports four helpers as aliases: ArcGisUtils, LayerChecker, FeatureClassUtils and GeometryUtils. All four come from SoldeVik.Utils.Localization2. Code lower in the file calls them only through the alias names. So the fix is to retarget each alias to the same type name under SoldeVik.Utils.AL, and nothing else in the file needs editing. I keep the aliases rather than switching to a plain using of the namespace. The aliases pin each short name to one type, and removing them could cause ambiguity with other imported namespaces, such as SoldeVik.IxdaVan.Tools or similar.

Other files use the old namespace in other forms. Some have a bare using, some call fully qualified names such as GeometryUtils.CloneAndProject, GxTableType, WorkspaceExtensions and SpatialReference.CreateFactory, and some alias LayerUtils. All of these have to move at the same time, and I will search the solution for "Localization2" to catch every one. This is a pure rename, so the test is simply that the solution builds. The existing tests that touch geometry and layer helpers should still pass with unchanged behavior.